Two mount and stand behaviours are broken. When a creature should stand with a turn check but the angle is too small for a turn animation, it never stands at all. While riding, if the mount refuses an attack or skill, the creature carries on with its own normal attack or skill instead. A rider's input should belong to the mount, and a failed turn should still leave the creature standing.

In the stand path, when checkShouldTurn and HasTurn are both true, I call RaidTurn(rotationY) and ignore what it returns. The comment there already says that RaidTurn returns false when the angle is within 55 degrees and no turn animation is picked. So in that case nothing calls m_stateManager.Stand and the creature is left in whatever state it was in. The fix is to check the return value and fall back to m_stateManager.Stand(rotationY) when it is false. That way the result matches the else branch, and the comment can say so.

For attacks, both the normal-attack path and Skill use AttackOnRiding as a gate: if it returns true, they return true, and otherwise they fall through to the creature's own GetAttack or GetSkill. The trouble is that false from AttackOnRiding covers two cases, "not riding" and "the mount rejected it", so a rider whose mount is busy ends up swinging on foot. I considered changing AttackOnRiding's return type, but checking IsRiding && m_ridable != null at each call site and then returning the mount's result directly is smaller and keeps the helper's signature. This probably matches the riding check inside AttackOnRiding, which still needs a look. The helper's doc comment should also say that it passes along the mount's result. Tests should pin down three things: a small-angle stand still ends up in Stand, a riding attack the mount rejects returns false without touching m_stateManager.Attack, and non-riding attacks behave as before.